Exporting nesting boards to Excel saves a file with an .Xls extension, but the content written is the newer xlsx format. Excel then warns that the format and extension don't match, or refuses to open it. The save dialog should produce a file whose extension matches its content.

The export path builds the workbook with XSSFWorkbook, which writes the Office Open XML (xlsx) format. The SaveFileDialog filter still offers only "Excel文件(*.Xls)|*.Xls". The default name "NestingBoards" therefore gets the .Xls extension, and the saved file claims to be the legacy binary format. The content is wrong for that extension, so Excel complains when the file is opened.

I could switch the workbook to HSSFWorkbook to match the .Xls label. But that changes the output format and brings the old format's limits on rows and columns. The simpler fix is to keep XSSFWorkbook and change the filter to "*.xlsx" so the extension describes what is written. The stale comment should be rewritten to match. A user who types a name ending in .xls by hand would still get a mismatch, but the default path would be correct. When testing, I would check that the default saved name ends in .xlsx and that the file opens in Excel without a format warning.